The approval-request conversions between country codes and country names no longer build against the current `AdsPropertyEntry.ExtractRawValues` helper. They should compile again and behave exactly as before: raw values are still extracted with byte arrays left unconverted, so pending country modifications keep converting correctly.

`ConvertToCountryNameModification` and the name-to-code path both call `AdsPropertyEntry.ExtractRawValues<object>`. They pass `false` through the named argument `loadObjectFromByteArrays`. Named arguments bind to the parameter's name, so these calls break as soon as the helper's signature names that parameter differently. That is probably what the related changes to the helper do. The value itself is still correct: these entries hold plain codes or names, and neither path wants byte arrays turned into objects.

I will pass `false` by position instead of following whatever the parameter is now called. This keeps the calls stable if the name changes again. The risk is that a positional bool is less readable and would silently bind wrongly if parameters were ever reordered. I still need to check that the flag remains the second parameter and means the same thing. A test should pin down both directions: codes become names, unmapped names are dropped, and a fallback of 0 is written when nothing maps.